Rotation curves built from recorded Euler angles still jump at the 0/360 wrap. A sequence like 350, 10, 30 comes out as 350, 370, 30, so the curve drops back one sample after each wrap. Curves for objects that spin through several turns should stay continuous, growing past 360 instead of snapping back. This applies to both world-space and camera-space recordings.

Right now the Euler unwrapping in both the world-space and camera-space branches starts each sample from previousVector and adds Mathf.DeltaAngle toward the new raw angle q. It then stores q itself back into previousVector. The comment already admits the result: unwrapping covers only one step. At the wrap, 350 followed by 10 correctly gives 370. The next sample, 30, is then measured from the raw 10 and comes out as 30, so the curve falls back by 360. The fix is to store dimensionV3, the unwrapped output, in previousVector. Each new sample then builds on the running value, the turns add up, and DeltaAngle still picks the shortest signed step from that value to q. I also update the comment so it says unwrapping now accumulates over many turns.

The first-sample seeding, which sets previousVector to q when it equals Vector3.zero, is left alone. However, previousVector now holds output, and that check still needs a look for the case where the running value lands on exactly zero partway through. The camera branch needs the same change. A test should check that 350, 10, 30 gives 350, 370, 390, and that a steady rotation over several full turns grows past 720 with no step near 360.